The view-model event handlers no longer compile against the current view and 2D helper types. `CrossBehaviorInteractionEvents` is imported as if it were a namespace, and the sani handler asks for a `KeyPoint` corner by a name that the enum does not offer. The project needs to build again. The right panel's sani position must still show the same corner and bottom-face height as before.

The handler fills `SaniTab.SaniObjectPosition` from `Get2DKeyPointLocation(KeyPoint.FrontLeftDown)` together with the bottom-face Z, which is the centre Z minus half the Z scale. It also imports `Priteza.WP.Views.CrossBehaviorInteractionEvents` with a plain using directive. That only works if it is a namespace. It is a type, probably a static class whose nested members the handlers use unqualified, so `using static` is the way to keep those references resolving without qualifying every use. Every handler in this group needs the same import fix. `FrontLeftDown` reads like a 3D corner name, and the 2D key point enum seems to name corners such as `TopLeft`. I will use `TopLeft`, but I still need to confirm it is the same planar corner as before. If it is, the X/Y values do not change.

The Z part and the rotation and size assignments stay exactly as they are. Related files need the same kind of cleanup: the mural handler's `Center` becomes `Middle`, `ClickInteractionMode` values get renamed, and some imports are missing or stale. A test should pin the sani position for a rotated object. With centre Z 100 and height 40, Z should be 80, and the XY should equal the chosen corner.